The start callback passed to the Fleck WebSocket service's StartAsync, which registers the print schedule, currently runs again on every client connection. It should run exactly once when the service starts, so the schedule is not registered repeatedly as clients connect.

In FleckWebSocketService.StartAsync, the action?.Invoke() call that starts schedule registration sits inside the per-connection configuration lambda, next to the "WS Service Started!" log that prints socket.ConnectionInfo.Id. That lambda probably runs once per accepted socket, so each new client re-registers the schedule. It also means nothing is registered until the first client connects. The fix is to invoke the action once, after the server's per-socket setup is declared and still inside the StartAsync body. The per-connection logging stays where it is. I am not adding a guard flag or a "first connection only" check. Those would keep the dependency on a client showing up, and moving the call matches the intent of the "Start Register Schedule" comment.

For the test, I build a service on a dedicated port, 9117, by temporarily overriding the "port" cache value and restoring it in a finally block. I pass a counter as the action, connect and dispose two WebSocket clients, and assert the counter equals 1. The test stops the service in a finally block so the port is freed.